The person page's save test only checks that a handful of values (absence period, supervisors, holiday settings) come back unchanged after a person is saved from the page and saved again. Many other fields the page sends are never checked: name prefix, sex, birthday, personal file, GPS and booking-image flags, message profile choices, and group-profile persons with an application group. Nothing checks either that choosing a different working profile from a given date applies from that date. Regressions in these paths would go unnoticed, so the tests should cover them.

Today the round-trip test builds one person from the blank details JSON, merges in names, employee dates, an absence period and some time-recording settings, posts it through "/Persons/Change", then posts the returned details again and asserts the JSON is identical. It finishes by spot-checking first day of month, calculation templates, holidays, absence period and the supervisor fields. That is a useful shape, but it only exercises one kind of person and a narrow set of fields, so a mapping bug anywhere else in the form would pass.

I want to keep the same shape and widen it. Rather than copy the test, I'll define a small array of field sets and run each through the same steps: start from the blank details, merge a shared base (first and last name, a "von" prefix, sex 3, a birthday, employee flag, entry and recording dates), merge the specific fields, save, re-save unchanged, and assert the JSON is stable. Each run returns the deserialized PersonDetailsView so I can assert on the results afterwards. The test name changes to reflect that it now covers fields, profiles and groups.

The first set is an ordinary employee with a personal file "P-7", GPS tracking required, booking images disallowed, the earlier supervisor settings, and an approval message profile of 4. I'll assert all of those plus the creation message profile, which I expect to read back as 1; that value is probably a default rather than anything I set, so it's worth pinning so a change in that default is noticed. The second set is a group-profile person with group 11 that is also its application group. For that to be valid, group 11 needs to look like an application group in the database, so before the saves I insert a time-recording profile for group 11, a schedule tied to it, a working-profile link for that schedule, and a message-profile link for the group. I then check the prefix, birthday, group-profile flag, group and application group survive.

Separately, I want a test for changing the working profile from a date. I pick last week's Monday by stepping back seven days and then to Monday with ((DayOfWeek + 6) % 7), which also handles Sunday correctly, and take Wednesday from it so both days are firmly in the past. I create a break time and a working profile through the admin endpoints, reusing WorkingTimeTests.Profile, and save an employee who starts on that Monday. Then I open the saved details, set the new profile id, Wednesday as its start date, and the changed flag the page sets when the user picks another profile, and save again.

The assertions: the details report the new profile and the Wednesday date, and the daily balance target time is "0" on Tuesday and "28800" on Thursday. Tuesday being zero probably reflects the person's initial profile having no target time, while Thursday reflects the new profile; if that assumption is wrong the expected values need revisiting. Comparing one day before and one after the switch date is what shows the change is in force from the date rather than from today or from the entry date.

No production code changes here; these are coverage tests. I still need to check that the helpers I rely on (app.Execute, app.Rows, admin.Send, Details, WorkingTimeTests.Profile) exist with these signatures, and that the inserted fixture rows match the real column names.